The logging setup wizard's save-settings page and its sibling pages sit together in the shared PageCtrl namespace, with nothing setting apart the RCPU-specific variants. We need the RCPU versions of these logging pages grouped under their own RCPU-specific namespace, with class names that clearly mark them as RCPU-only. Otherwise they risk colliding with, or being confused with, common or other model-specific page controls as more CPU types are added.

Right now the designer half of the save page declares partial class LoggingSaveControl in GalleRex.Elvivia.SW1DNN_LLUTL.Ctrl.PageCtrl. Its InitializeComponent builds a ComponentResourceManager from typeof(LoggingSaveControl) and sets this.Name to "LoggingSaveControl". Sibling pages such as the forwarding settings page are being moved into PageCtrl.Unique.RCPU and given an _RCPU suffix, and new line and complete pages already live there. So this page has to follow the same pattern: namespace PageCtrl.Unique.RCPU, class LoggingSaveControl_RCPU. Just moving the namespace without a suffix would leave two identically named types once a common or other-model save page exists, which is exactly what the suffix avoids.

The edge that matters is resources. ComponentResourceManager looks up the .resx by the type's full name, so renaming the type changes the manifest resource name. The accompanying .resx (and any localized satellites) must be renamed and placed to match LoggingSaveControl_RCPU, or ApplyResources will fail at runtime. The "$this" comment and Name string should follow the class name for consistency. The code-behind partial must get the same namespace and class name and constructor. Every place that creates or casts to LoggingSaveControl needs a look, probably the wizard or LoggingControl_RCPU. A test should pin down that the control constructs without a MissingManifestResourceException and that its localized title text still loads.